The finance view tests do not open their forms the way a user does. They fire the ribbon button's click handler directly, so a view stays reachable in tests even when its entry is missing from, or broken in, the ribbon drop-down a user must open. The tests should open each view through that drop-down and fall back to the plain ribbon click only when no drop-down holds the item. Each test also forces the Slovak culture itself, which the shared UI runner should handle. Pivot cell lookup by column caption can pick the wrong column.

Today `Otvor` closes any open instance of the form, then calls `Klik` on the ribbon item the test names, and `Klik` asserts the item is enabled and calls the non-public `OnItemClick` through reflection. That raises the item's click event without any menu ever being shown. Every test body is also wrapped in `Spusti`. It calls `Ui.Run` and first sets the thread's culture to sk-SK, because the comment says `Control.Invoke` runs the action in the calling thread's culture.

The real path for a user is different. The main form's menus appear as tool strips, and some entries are drop-downs whose `Tag` is a `BarSubItem`. Their child items are probably built only when the drop-down opens. A test that calls `OnItemClick` skips all of that, so it cannot catch a view that is missing from its drop-down or wired to the wrong entry. I will add a `KlikRibbon(main, item)` helper. It walks every `ToolStrip` in the main form through `Ui.AllControls` and looks at each `ToolStripDropDownItem` whose `Tag` is a `BarSubItem`. For each one it invokes `OnDropDownShow` through reflection, so the entries get made just as when the menu opens. It then looks for a child item whose `Tag` is the requested `BarItem` and calls `PerformClick` on it. If no drop-down holds the item, it falls back to `UiRibbon.Click(item)`, which probably covers items that sit directly on a strip. `Otvor` will call this helper instead of `Klik`. `Klik` stays for popup-menu items on a form, and I will document that use.

I could call `ShowDropDown` instead of the protected `OnDropDownShow`. But that would put a real menu on screen and leave it open, which is fragile in a test run, so raising the event directly is the smaller step. One open question is whether invoking `OnDropDownShow` more than once duplicates entries. The search stops at the first match, but drop-downs checked before it stay populated. I should check how the entries are built before I rely on this.

For culture, I want `Spusti` gone and all tests calling `Ui.Run` directly. That is only right if the culture is set somewhere the whole run shares, probably in `Ui.Run` itself or in test startup. I still need to check that. The expected values depend on it: the month captions in `Mesiace`, such as "06-jún", must match what the views produce, and decimal sums must be formatted the Slovak way.

`Bunka` currently takes the last `DataColumn` whose caption equals the requested text. That is probably unreliable when the table has more than one column with that caption, for example a data cell column next to a header or total column. I will restrict the search to columns whose `ColumnName` starts with "C" and take the first match. This assumes `Tabulka` names its data columns that way, which I need to confirm against its code. Row lookup still matches on the first cell's text and stays as it is.

The existing tests are the check, run unchanged except for `Ui.Run` and the new helper. Each `Otvor` already asserts that the form opened and that its `MdiParent` is the main form. With the change, that now proves the view is reachable from the menu a user sees. The sums over month and agenda columns should still come out the same under the shared culture. One more thing to watch: a view reachable only through the fallback still passes, so the fallback must not hide an item that belongs in a drop-down but has gone missing from it.